The washing-machine minigame test fixture builds its audio sources bare: the washing sound, the pick-up and place sounds, the drawer sound and the power-button beep are empty AudioSource components. If the game scripts touch those sources, for instance playing them or reading their clip, the tests can fail or behave differently from the real scene for reasons unrelated to the gameplay under test. I want every audio source in this fixture set up the same way the other minigame fixtures in this test class set up theirs, so the tests exercise the game logic and not missing audio setup.

The fixture method that assembles the washing-machine step creates five audio sources with Kit.Add<AudioSource>. These are assigned to washingMachine.washingAudioSource, loading.generalPickUpAudioSource, loading.draggingAudioSource and game.drawer.drawerAudioSource, plus one named "Beep" under the power button that is never assigned and is probably found at runtime by the button script. A plain Kit.Add gives a component with nothing on it. The game code probably plays these sources or reads their clips, and with nothing assigned that either throws or silently does nothing. Either way the fixture does not match the real scene.

This test class should have a Sound helper that takes a name and a parent transform and gives back a ready AudioSource. That is probably what the other minigame fixtures use, but I still need to check that it exists and what it sets up. Using it here keeps this fixture in line with the rest of the class. I prefer that over setting clips by hand at each site or guarding against null clips in the game scripts, since the problem is only in how the tests are built. The names and parents stay the same: "Washing", "PickUp", "Place", "DrawerSound" and "Beep" are still created under the same transforms. Any lookup by child name or by GetComponentInChildren, such as the power button finding its beep, should keep working. The beep call still throws away its return value, just as before.

No game code needs to change. I should still check whether any test in this class asserts on the state of these sources or counts the components on these objects, because the helper might add more than a bare AudioSource. The tests that matter are the ones that drive loading, the drawer and the power button end to end. They should pass without audio-related exceptions. Each source that the scripts play should end up with a usable clip, so that checking whether it is playing actually tells us something.